Typing quickly in the document search box sometimes leaves the result list wrong: hits from an earlier search mix with hits from the newer one, and now and then the search fails with a collection error. The same can happen when more years' data finish loading while a search is running. Overlapping searches, clearing the search, and data loading must never read or write the hit list or the per-year data at the same moment, so the grid only shows hits for the current terms. Separately, row painting leaks a GDI pen every time a row is drawn.

Today each search cancels the previous token and starts a new `Task.Run` that clears `NoList` and walks `DataDic[Nendo]`. For each row it tests every term in `JyoukenList` against the columns in `SerchDataColumnList[SerchID]`, limits by `文書番号` between `Min` and `Max`, and adds matching numbers to `NoList`. Cancellation is cooperative: the old task only stops when it next checks `token.IsCancellationRequested`. So there is a window where the old task is still adding to `NoList` while the new one has just cleared it and started adding its own hits. `NoList` is not a concurrent collection, so that can corrupt it or throw. The branch that clears the search also calls `NoList.Clear()` on the UI thread while a pool task may still be writing. On top of that, the loading code merges a fetched table into `DataTable` and adds rows to `DataDic` per year, and a search may be enumerating `DataDic[Nendo]` at the same time.

I want one shared lock object that guards the hit list and the per-year data. The whole body of the search goes inside it, from the clear through the last add. The clear in the empty-search branch takes it too, and so does the merge-and-index block in the loader. A newer search then blocks at the lock until the older one notices cancellation and returns. Returning from inside a `lock` still releases it, so the early returns stay as they are. I prefer this to swapping `NoList` for a concurrent collection. A concurrent collection only makes single adds thread-safe. It would still mix hits from two searches, and it would do nothing about `DataDic` being changed mid-enumeration.

The waiting is bounded by how often the old search checks the token. It checks per row and per column, so a cancelled search should let go quickly. The final cancellation check after the loop stays outside the lock, which is fine because it only reads the token. One thing I still need to check is the empty-search branch. If the running search's token is not cancelled before that branch disposes `Cts`, the UI thread could wait for a full search to finish. The other `NoList` readers, such as whatever builds the row filter, probably need the same lock too, and I should confirm that.

The row-painting handler creates a `new Pen(...)` for every row painted and never disposes it. A `using var` pen fixes that without changing what is drawn. Other controls have the same brush and pen pattern and get the same treatment alongside this.

For tests, the value is in starting a search and then another with different terms before the first finishes. Afterwards `NoList` should contain exactly the second search's hits, with no duplicates and no exception. A second test clears the search while one is running and expects an empty list. A third should load additional years while a search runs and check that it completes without a collection-modified error. The pen change needs no test of its own.